When a CSV file starts with a byte order mark, the importer still reads the mark back in. The reader skips it at first, but later rewinds to the very start of the stream, so the first column heading, and probably the first field of the first row, carry stray characters. Headings then fail to match. Separately, a line whose last character opens a quoted field that is never closed makes the parser run past the end of the line and fail. BOM files should import with clean headings, and such broken lines should parse without crashing.

The constructor loops over the first bytes of the stream and breaks once it is past any byte order mark. Every rewind after that sets `fi.BaseStream.Position = 0`: twice in `Count_Line`, once after reading the column headers, and once at the start of the row read that uses `FromRow`. So the BOM is skipped only for that first loop. The header line and all later reads start again at byte 0, and the mark comes back. I will record the stream position right after the skip loop as `dataStart`, set before `Count_Line` runs, and use it for all four rewinds. Stripping the mark from the first heading after reading it would cover the headers but not the first data row read after a rewind. Rewinding to where the data really begins fixes every path at once. For files without a BOM, `dataStart` should stay 0 and nothing changes, assuming the skip loop leaves the position at 0 in that case, which I still need to check. The comment about `Count_Line` rewinding "to 0" has to be updated too.

The second fault is in the quoted-field branch of the line parser. The inner loop starts with `i = i + 1` and stops for an unclosed field only when `data.Length - 1 == i`. If the opening quote is the last character, `i` is already past `data.Length - 1`. That test never matches, and `data[i]` reads out of range. I will change the test to `<=` and clamp `i` to `data.Length - 1` before breaking, so the code after the loop sees the same index it sees in the normal unclosed case.

Tests should cover three things. First, a UTF-8 file with a BOM whose first heading comes back exactly as written and whose row count matches a copy without the BOM. Second, a read starting from a `FromRow` offset on that file that gives the same rows as the plain copy. Third, a line ending in a single opening quote that parses without throwing.